In the inventory view's data-loading code, two local variables have poor names. The dataset returned from the cache manager is called `cacheDateSet`, which reads like a typo for "data set". The temporary table used when pruning warehouse codes is called `Rst`, which says nothing about its contents and breaks the usual lower-camel-case style for locals. Please rename them so the loading logic reads clearly to the next person who maintains it. Behaviour must not change: the same warehouses are filtered, pruned and offered as before.

The load routine asks CacheManager.GetCacheData for the Warehouse, SystemSetting and CostAdjustment tables. It keeps the result in `cacheDateSet`, checks that it is non-null and has at least as many tables as keys, then copies out the SystemSetting and Warehouse tables. When the user has warehouse purview rows, it walks warehouseTable backwards. For each row it sets a LIKE prefix RowFilter, snapshots the filtered view into `Rst`, and removes the row if `Rst` holds more than one row, since a match count above one means the code is a prefix of another code. Neither name helps. "Date" is a misspelling of "Data", and `Rst` is an opaque abbreviation with a capital letter that looks like a type or field.

I'll rename them to `cacheDataSet` and `matchingWarehouses`. The second name states what the table holds: every warehouse whose code starts with the current row's code, the row itself included. That ties in with the existing comment explaining the "> 1" check. I considered reshaping the loop, for example counting matches with DataTable.Select instead of building a table each pass, or declaring the variable inside the loop. Both would change more than the readability problem calls for, so the declaration stays where it is, initialised to null, and the loop logic is left alone.

Both variables are locals in this method, so nothing outside it should refer to them, and the compiler will catch any use I miss. Every use within the method has to be updated together: the null/count guard, both table copies, and the assignment and count check in the loop. No behaviour changes, so no new test is needed. The existing check that the warehouse list still drops prefix codes and keeps only active codes longer than three characters is enough.